When scheduling a modification, any row for wood is silently thrown away, so a wood change can never be scheduled, while rows for every other resource work. Wood should be kept like any other resource, and only names that match no resource should be ignored.

Each grid row's Chinese name is looked up in ResourceChineseNames.Map with FirstOrDefault, and only the key is kept. If no name matches, the key is the enum's default value, which is probably Wood. The existing guard drops every row whose key is Wood. That catches the no-match case, but it also throws away a real wood row, because the two look the same once only the key is kept. I want to keep the whole pair and test it instead. An empty KeyValuePair has a null string Value, while every real entry has a name, so checking match.Value for null tells "no match" apart from "matched Wood".

I could store the type in the cell's Tag, the way ResourceEditForm does. But these rows hold names that may be typed in, so a name lookup is still needed here. A reverse dictionary would also work, but it is more machinery than this one check needs. The existing handling stays the same: null name cells are still skipped, and an empty amount still becomes 0. A test should pin down three things: a wood row keeps its amount in ResourceChanges, an unknown name adds no entry, and other resources behave as before.